In the purchase order history form, selecting cells in the detail grid shows a running "Total" for the wrong column. The sum should be computed over the amount (金額) column, so that selecting amounts gives a meaningful total. The test should expect that total.

In 採購單歷史檔案, the selection handler only builds the "Total : …" text when the first selected cell sits in column 8 of 明細_dgv. It then adds up the selected values, stripping thousands separators before Val, because Val would otherwise stop at the first comma. Column 8 is not the amount column; 金額 is at index 9. So the figure users see sums something else, and selecting amounts shows no total at all. The fix is to test ColumnIndex against 9 instead of 8 and to update the comment so it names 金額. The summing and separator handling stay as they are.

The 採購Tests case that calls 選取合計(主, f.明細_dgv, 8) and expects "Total : 350" has to change. It should select column 9 and expect "Total : 1,200". That pins both the new column and the comma-grouped output. Selecting other columns should probably still produce no total, but I still need to check that.